In the steal-from-monster task, getting caught can crash: when the player is stunned with no items collected, putting an item back indexes outside the items array. Separately, after the monster's eye closes, its timer is not restarted, so the next eye cycle behaves wrongly. Both should work reliably.

When the player is caught, the stun handler sets playerStunCooldown to 4 and re-enables items[collectedItems - 1]. If collectedItems is 0, that index is -1 and throws. Wrapping the index with (collectedItems + items.Length - 1) % items.Length gives the last slot when the count is 0 and the same slot as before otherwise, so behaviour only changes for the case that used to crash. I should check whether collectedItems can ever exceed items.Length. If it can, that needs a separate look, because the modulo would hide it rather than fix it.

The eye-closing branch fires once monsterEyeCooldown reaches 2.5 and switches to Closed, but never resets the timer. The next comparison then probably passes at once and the eye states run together. Resetting the timer to 0 on close fixes this. A test should stun the player with zero items collected, and separately check that the eye stays closed for a full interval after closing.